The test helper that drives the title menu does not press keys the way a player does. With the default keybinds, the Enter key reports both Enter and Select, but the helper sends only one action per press. Founding an academy and making a hero therefore runs through the screens on a path no player takes, so the tests can pass while real play behaves differently. Please make the helper report what the real Enter key reports. Please also cover three things: the confirmation before an occupied slot is erased, refusing a name made only of spaces, and how stats are rolled.

Today `Press(game, action)` clears `ExecutedActions`, adds one action, and sets `bEnterForRenderFrame` when that action is Enter or Select. It then runs one `UpdateMainMenu` and clears everything again. `FoundAcademyAndMakeHero` uses this to press Select once, then Enter five times. It then zeroes `fReadyToGoTimer` and presses Wait. The sequence works, but only because each screen sees a single clean action. A real Enter keypress puts both Enter and Select into the executed actions in the same frame, and the menu code may check either one. The steps the helper takes now are probably not the steps a player's keypresses take.

I want one way to "press Enter" that sends both actions together. `Press` should take any number of actions through `params`. Enter then becomes a thin call with Enter and Select. The general form stays useful: Close backs out to the title, and an empty call just runs one update with nothing pressed. `bEnterForRenderFrame` is set if either action is present, which matches the current rule. I prefer this to special-casing Enter inside `Press`. Each test should say exactly which actions it sends, and other tests that build heroes through this helper get the realistic input without any change of their own.

Sending both actions changes the hero-creation script, so I have to rework it. With real Enter presses, the name and stat steps seem to advance in two presses, not Select plus Enter. After that I reset `iMainMenuSelect` to 0, because the class screen probably inherits the index the stat screen left behind. Four more Enters then cover class, the two perks and sprite. For the last step, once `fReadyToGoTimer` is 0, I think a plain update is enough to begin gameplay, so the Wait action was never what moved it along. I'll keep an eye on whether that holds. Founding an academy only needs each Enter swapped in. That includes the `bAboutToEraseAcademy` branch, where index 1 confirms the erase before the slot is picked again.

That erase branch deserves its own test. The test founds an academy in the slot and backs out with Close. It then chooses new academy again and picks the same slot. At that point `bAboutToEraseAcademy` must be set and the slot's worlds directory must still hold its worlds, so nothing is erased before the player confirms. Choosing index 1 and pressing Enter must then remove the directory. The `finally` deletes the slot either way.

Two screens can be tested without a whole game. The first sets the state to `MMS_EnterName`, puts three spaces in `strCurrentInputText`, and presses Enter. The menu should stay on the name screen with "Names must be at least one character long" in `strErrorText`. Whitespace must count as empty. The second sets `MMS_RollStats`, clears `statRolls` to null, and runs an empty update fifty times. Each update should refill twenty values, all between 7 and 18.

The average is what sets the rolling rule apart. The best three of 4d6, rerolled below 7, averages about 12.44, while 3d6 gives about 11.04. A band from 12.04 to 12.84 over a thousand samples tells the two apart with room to spare, and a correct roller should not fail it by chance.